The report sort form does not build or run its lookups properly. Its routines that fill the start/end combos (card numbers, areas, system user names, user names and system groups) each declare a local query string called sql and then try to run the query through the form's database object, also called SQL. VB treats these as the same name, so the call lands on the string instead of the database object. The combos should fill from the database again, with the existing message and error log when a query fails.

Each of these lookup routines builds its query text in a local named sql, clears the matching start and end combos, and then calls SQL.ExecuteSQLQuery(sql, mArr). If that returns False it shows a message box and, in most of them, writes to WriteErrLog and exits. The routine clearly means to call the form's database object, probably a field named SQL like the Private SQL As New clsDatabase that frmTZ declares. But VB.NET is case-insensitive and a local name hides a member with the same name. Inside these subs, SQL is the local String, and ExecuteSQLQuery is not a member of String. So the call either fails to compile or never reaches the database. That is the cause. The query text and the result handling are fine.

There are two obvious fixes. I could rename the local query variable, the way frmTZ uses SQLStr, or I could qualify the member access as Me.SQL. Renaming touches every line in each routine that builds, concatenates, logs or passes the string, including the "<" + sql + ">" text in the error logs. Across five routines that is a lot of churn for a naming clash. Qualifying the one call site per routine with Me. resolves the name to the form's field and leaves everything else alone. The local sql keeps being passed as the first argument and used in the log text, and that is correct, because those uses really do mean the string.

I need to cover every place in this file where SQL is used inside a scope that also has a local sql. The card number, area, system user name, name and group lookups are the ones I know about. I still need to search the rest of the form for other routines with the same pattern, for example any other card or location lookups, and qualify those the same way. Calls in routines without a local sql already bind to the field and need no change, though adding Me. there would do no harm. Wherever the field is declared, it is probably still expected to hold the database object and have its DBServer set before these routines run. I should check that rather than assume it.

The first thing a check should confirm is that the form compiles. After that, opening it against a working database should fill each pair of start/end combos. Pointing it at a bad server, or making a query fail, should bring up the matching "Unable to retrieve … data from the database" message, log the failing SQL, and leave both combos empty, since they are cleared before the query runs.